Vehicles whose light lists are not all the same length throw an index-out-of-range error in VehicleLightManager. This happens when toggling the lights off or resetting them. For example, a car may have more front blob lights than back or rear lights, or no always-on back light at all. The error stops the light update partway through, so some lights stay in the wrong state. The manager should work with any mix of list sizes: it should handle every light that exists and ignore the slots that don't.

Both loops in question run over the length of the front flag array, and that array is sized from ListBlobLight.Count. Inside them, the same index i is used on ListFrontLight, ListBlobLightBack, ListBlobLightRear and ListBackLightAllwaysOn, and, in the reset loop, on LightBackEnabled, which is sized from ListBlobLightBack.Count. The comment above the allocation states the hidden assumption: every list needs at least as many entries as ListBlobLight. Any vehicle set up with fewer back, rear or always-on lights throws as soon as i goes past the shorter list. The statements after the failing one in that iteration never run, and neither do the later iterations.

I could resize every list to match, or loop each list on its own. Padding would force dummy transforms into the setup, and separate loops would change the order in which the code runs. The smallest fix that keeps today's behaviour for matched lists is to check the bound before each access to a secondary list: touch ListFrontLight, ListBlobLightBack, ListBlobLightRear and ListBackLightAllwaysOn only when i is less than that list's Count, and touch LightBackEnabled only when i is less than its Length. ListBlobLight itself needs no check, because it sets the loop bound. I'll rewrite the comment so it describes the skipping instead of the old requirement.

One gap remains. If a secondary list is longer than ListBlobLight, its extra entries are still never visited by these loops. I'm not changing that here, but it needs a look elsewhere. A test should build a vehicle with shorter back, rear and always-on lists, then run the toggle-off and reset paths. It should assert that nothing throws and that every existing transform ends up with the expected scale.